The yoked sheath has no tuxedo yoke. Picking the fifth yoke seam button leaves the pattern drafting a shoulder yoke. Also, when a front dart setting is kept after switching to a seam other than the armscye, the draft follows the dart branch instead of that seam's dartless yoke. Each seam should draft its own yoke, and the tuxedo yoke should come with the armscye back that its back view shows.

Right now the "Yoked" case branches on udtStyle.FDarts first. Only case 0 looks at udtStyle.YokeSeam, which covers Armscye 1, Shoulder 2, Chest 3, Neckline 4, with Case Else falling back to the shoulder drafts. A YokeSeam of 5 therefore lands in the shoulder yoke. A nonzero FDarts value bypasses the seam choice altogether, even for seams whose dart buttons are off. The dart value probably lingers from an earlier armscye selection.

I'll treat FDarts as zero unless YokeSeam is 1, and add a Case 5 that calls SheathTuxedoYoke followed by SheathNoDartArmscyeYokeBack, reusing the armscye back rather than drafting a new one. SheathTuxedoYoke still needs checking where it is defined. I'll also update the comment that lists the seams. The test should open toddlers' sheaths, pick Yoked, check the front yoke, and click seams 4 and then 5. It should assert closed pieces on the front, yoke and back layers, with no messages raised.